The tool palette builds a button for every command in its layout, even when the current person's command manager does not hold that command. Pen persons now receive pen commands, and finger/mouse persons no longer get the pen set, so some persons lack commands the palette asks for. This leaves buttons with no command behind them, and programmatic clicks can fail. The palette should show only buttons whose command the person actually has. It should quietly skip any others, as the additional tool palette already does.

Today each SetToolButton overload calls CreateToolButton and adds the result to toolGrid without any check. The first overload also returns the button. Until now, probably every person held every command, so that was harmless. Now the pen command set's Initialize returns early for any person who is not a pen person, and the PersonManager constructors take a PenGuiCommands instance too. So a finger or mouse person's GuiCommandManager.GetCommand can return null for pen command types. A button built for such a type has no command to run.

The simplest fix, and the one BaseAdditionalToolPalette already uses, is to check m_person.GuiCommandManager.GetCommand(pGuiCommandType) at the top of each SetToolButton overload and skip the button when it is null. The overload that returns the button returns null in that case, and I will note this in its doc comment. I could instead filter the layout in each derived palette, but that spreads the rule across many callers. Checking inside CreateToolButton would still leave the Add call needing a guard, so the check belongs where the button is built and added.

The returned null has a consequence: code that clicks a button by command type through GetButtonByCommand can now get null. There, I return early before the ToggleButton IsChecked step and ButtonClick. Callers that use the returned button from the first overload still need a look for null dereferences. A test should build the palette for a non-pen person and confirm that the pen command buttons are absent and that clicking by such a command type does nothing. It should also confirm that a pen person still gets every button.